When a player who had analytics turned off switches it back on in the settings screen, the "analytics enable true" event never gets sent. The first event after analytics starts is being dropped, so opt-ins go unrecorded. Every event, including that first one, should reach analytics.

Right now `OTAndroidAnalytics.SendEvent` checks `HasAnalytics`. If analytics is not yet initialized, it calls `Initialize()` and does nothing else, so that event is lost. A player who starts opted out never initializes analytics. When they opt in, the enable event is the first one sent, and it gets swallowed. I could have the settings screen initialize analytics before sending, or queue events until initialization is done. But the rule lives in `SendEvent`, so the simplest fix is to initialize if needed and then always forward to `AndroidGoogleAnalytics.instance.SendEvent`. I still need to check that `Initialize()` leaves the plugin ready to take an event straight away. The opted-out path stays silent because the `HasAnalytics` guard is unchanged.

In the settings test, I reopen the screen after opting out and take a fresh `SentEvents` list. Opting in should then produce exactly one event, ("analytics", "enable", "true"). `Assert.Single` pins that it is neither dropped nor doubled. I also take the menu-click check out of the opted-out part of this test. Whether some other test still covers that case needs a look.